A few string literal names no longer describe what they hold. The added-mass component's axis description is stored under an area-load name, and the "Include SLS" input in the combinations component uses "StrictResultant" names. Rename them so the code reads correctly and later edits don't touch the wrong text.

In this component the Axis vector input takes its description from StringLiterals.AreaLoadApplicationZAxisInputDescription. The text itself is about added mass: the direction the mass's weight acts in, downward (0, 0, -1) when empty. So the text is correct and only the name is misleading. Someone later changing "area load" wording could edit this description by mistake, or reuse it for an area load. The same kind of drift appears in the combinations component, where the "Include SLS" boolean is registered through StrictResultant, StrictResultantAcronym and StrictResultantInputDescription.

I rename the constants rather than add new ones beside the old names, so no confusing alias is left behind. I rename them to AddedMassAxisInputDescription and IncludeSls, IncludeSlsAcronym and IncludeSlsInputDescription, and update every call site. The string values, acronyms and defaults stay the same, so users and saved definitions see no change. I keep the strictResultantIndex field as it is for now, although its name probably deserves the same rename later. The only real check is that the project compiles with no leftover references to the old names.